The record classes, such as Wish, Obstacle, ProjectTeamRole and ProjectStakeholder, all derive from RecordBase. Their copy, propagation and parent members, though, are typed against UI classes like RecordEditForm and ScheduleView, and some properties carry attributes that have nothing to do with property mapping. The types no longer describe what these records are. The data layer should only speak in terms of records, tables and property mappings. That way the signatures read correctly, overrides line up with the base contracts, and the record model does not depend on form or view types.

Right now Wish overrides CopyShallow and CopyDeep with RecordEditForm as the return type, and PropagateValues and PropagateRelatedProperties take a RecordEditForm. The ParentRecord property is typed as RecordEditForm too. The nested collection's GetTable returns a ScheduleView, while AssociateRecord takes a RecordEditForm and then casts it to ResultAreaWish. The class itself derives from RecordBase, so these signatures claim that records are edit forms. The same wrong types recur across the sibling record classes. Obstacle also calls AddCondition with RecordFilterOperator.Equals, where ProjectTeamRole uses Equal. The RecordId property carries a RecordDetailForm2 attribute, and TypeAsint and NameLevelExpansionCombo carry FeatureListPanel attributes. Those names are also UI-ish for what is a mapping from a property to a column name.

My plan is to retype everything to the record-level abstractions. Copies, propagation arguments and ParentRecord become RecordBase. GetTable returns IRecordTable, and AssociateRecord takes GridRecord, matching what the collection base probably declares. The attributes become PropertyMapping, keeping the same "Type" and "Title" strings. RecordId takes RecurringCalendarEvent("RecordId"). That name is unclear to me, so I should check what it actually declares before trusting it. Leaving the UI types in place and adding adapters would only hide the mismatch. Overrides must match the base signatures exactly, so this is a contract fix, not a cosmetic one.

Every override in every record class has to move together, including Obstacle, ProjectTeamRole and ProjectStakeholder. Otherwise the build breaks on mismatched overrides. In those files, criteria calls change to AddFilter with RecordFilterOperator.Equal, and the encoded column-name strings stay untouched. The casts inside, such as ResultAreaWish in AssociateRecord and the "as Wish" check in PropagateValues, keep working, but they now depend on the runtime type rather than the declared one. A test should pin down three things: CopyShallow and CopyDeep return record instances of the right concrete type, PropagateValues ignores a record that isn't a Wish, and the mapping attributes still resolve "Type" and "Title".